The tests reach player state and server messages through opaque field names on the shared state object, such as `hx` for coins and `ok`/`ol` for error strings. That makes the assertions hard to read and review. These fields should carry meaningful names so the tests say what they check.

In this file, the logout and session tests assert the coin balance through `k.asf.hx`. The network-failure test compares the popup label against `k.asf.ok`. Nothing in those names says "coins" or "network error message", so a reader has to guess or go look up the definitions. The state object is being renamed to descriptive members: `userCoin`, `userJewel`, `userHeart`, `userLevel`, `userExp`, `userSocialPoint`, `serverMsgNetworkError`, `serverMsgDuplicatedLogin`, `onLoginError`, `levelUpExp` and `GetCurrentTime`. Every test that uses the old names has to follow, or the project won't compile.

This file only needs `hx` changed to `userCoin` in two places and `ok` changed to `serverMsgNetworkError`. The test logic and the expected values stay exactly as they are. Fields that aren't being renamed yet, such as `hz`, `mp` and `ou` in the other test files, keep their current names. The tests already in place should pass without edits beyond the renames, which confirms this is purely a rename.